The tutorial setup in the game scene builder wires every component found anywhere under the settings panel, not just the tutorial's highlighter objects. Anything else parented under that panel also gets wired at depth 2, which it should not. Only the tutorial's highlighter pieces should be wired: the UI highlighter with its message, label and next button, and the world highlighter. Nothing else under the settings panel should be affected.

Right now, after the tutorial fields are set, the builder loops over panel.GetComponentsInChildren<MonoBehaviour>(true), skips only the SettingsManager itself, and calls Wire(part, 2) on each one. The panel is the SettingsManager's own transform. So the set being wired depends on whatever ends up under that transform, and it is not limited to the UI and world highlighters this method creates. Any other component placed under the settings panel, here or probably elsewhere, gets wired as a side effect. The exclusion filter is a hint that the scan was already too broad.

I plan to name exactly what the tutorial owns. I'll keep the world highlighter in a local instead of creating it inline inside the Set chain. Then I'll wire the components under uiHighlighter, which covers the highlighter, the Message group, its Label and the NextButton, and append worldHighlighter as a single item. The SettingsManager check can go, because it is never under uiHighlighter. Append and Where both come from LINQ, so no new import should be needed.

One edge case is that the world highlighter's own descendants are no longer wired. In this method it has none, so that is fine. A test should check that Wire reaches every UI highlighter descendant plus the world highlighter. It should also check that the SettingsManager, and any other component under the settings panel, is left alone.